When points are awarded again while an earlier score animation is still counting up, the score label goes wrong. Each animation counts from its own starting value, so the overlapping runs overwrite each other, and the label can settle below the real score. The label should always end at the stored score, however many awards overlap, so players see their true total.

Right now animateAddPoints receives gameParams.Score as it stood before the increase, copies it into a local displayedScore, and then writes that local value into the label step by step. Suppose a second award comes in while the first coroutine is still running. The second coroutine starts from the already-updated stored Score. Both then write their own running totals to scoreTextText, and whichever finishes last sets the final text. If the longer, earlier animation ends last, the label stops at the first total and never reaches the stored Score. The fault is that each coroutine keeps its own private copy of what is on screen.

I'll move displayedScore to a field, set it from gameParams.Score in Awake next to where the label is first filled, and drop the initialScore parameter. Each coroutine then only adds its own points to that shared counter. Overlapping runs add up, so the label ends at the starting value plus all awarded points, which equals the stored Score. Zero or negative points already leave the label unchanged, so the field stays consistent in that case too. I still need to check whether anything else sets gameParams.Score directly, for example a reset or new game. Any such place would have to resync displayedScore as well. A test should award points twice in quick succession and assert that the label finally matches the stored Score.